The communication service no longer builds against the current communication core, and it cannot build at all on a non-Windows machine. The core's shared APIs have changed. The named-pipe writer now takes a cancellation token. The checksum-file acquire and session close calls use different parameter names. The logger lives in a different place. The service also pulls in a Windows-only threading namespace unconditionally. I want the service to compile on every target again, behave as it does today, and be testable through its pipe end to end on Linux as well as Windows.

Today this part of CommunicationServiceManager handles the pipe requests START_FILE_SYNC, FILE_SYNC_PROGRESS, DISCONNECT, HEARTBEAT and the error response. Each handler builds an envelope and calls NamedPipeFraming.WriteAsync with only the pipe and the envelope. The checksum update after a download calls _sharedChecksumFileManager.Acquire with the named arguments clientVersion, useClientRootFolder and useDetachedClientRootFolder. Disconnect closes the removed session with removeManager: true. The file also imports System.Windows.Threading with no condition, and it aliases Logger to SyviRo.Loader.CommunicationCore.Logger.

All of these now fail against the core. WriteAsync expects a CancellationToken; the new pipe tests call it that way. Acquire and Close have renamed parameters, so the old named arguments no longer bind. The logger alias points at a type the core no longer exposes under that name. System.Windows.Threading is not available off Windows, so the file cannot compile there. That is what blocks the Linux test fixture, which sets XDG_DATA_HOME so LocalApplicationData lands in a temporary folder and TMPDIR so the pipe's Unix socket does too.

For the pipe writes I pass CancellationToken.None rather than threading a token through. These handlers run per request and never had a token to honour. Introducing cancellation now would change behaviour, and this work is only about getting back to a build. The sibling file with COMM_RESPONSE and DOWNLOAD_FILE_RESPONSE gets the same treatment, so every write in the service stays consistent. The Windows threading import goes behind #if WINDOWS instead of being deleted. Anything in this partial class that still relies on the dispatcher probably sits in Windows-only paths, and I still need to look for any use outside such a guard.

For Acquire I keep passing the values unchanged: null for the client version, now positional, then true and false. The new names are onClient and readOnly. The first clearly matches "use the client root folder". The second is less obvious: "read only" and "detached client root folder" are not the same idea. Before I rely on it, I need to read the new signature and confirm that false there still means a writable file under the normal client root. If it does not, SetFileCrc could silently stop persisting the MD5. Close(notifyServer: true) is a similar rename; I should confirm that true still removes the session from the manager as before. The Logger alias now targets SyviRo.Loader.CommunicationCore.Tcp.Shared.TaltatiaTcpShared. The name is unclear for a logger, so I need to verify it provides the same Info calls these handlers use.

Elsewhere the sibling file also has to change. Its static LoaderCore import becomes an alias. Calls to the prefetch helper, MarkVendorUsageInactive and GetOldestOrphanVersionCandidate gain an explicit null argument because their signatures grew an extra parameter. Further files not covered here may need the same adjustments.

The tests should pin down a few things. A pipe round trip must still work, including a payload larger than NamedPipeLimits.MaxPayloadBytes going out in chunks. The service fixture should drive START_FILE_SYNC, heartbeat and disconnect through the real pipe, on Linux and on Windows. One test should check that after a download the checksum file under the client root really records the MD5, because that is where a misread boolean would show.